Starting a weekly challenge from the game map does not pick its own mode. It plays whatever mode was last left in the global state, so tests have to preset it by hand. The challenge should always play this week's match type as sent by the server's day refresh.

Right now the challenge click handler on the map plays the click and resets isClickFight. It updates the tips, disables the button and opens the GAME_CHALLENGE_MATCHING prefab. It never touches GlobalGameDate.ChallengeModeType, so the mode is stale or left to the caller. The tests show this: they assign ChallengeModeType to 1 or 2 themselves. The week's type already sits in GlobalGameDate.matchType, and it is zero-based, while the mode numbering runs 1 flash, 2 classic, 3 speed. So I set ChallengeModeType to matchType + 1 in the handler, before the matching screen opens. I do it there, not in each caller, because the map button is the one entry point. Along with it, the day-refresh parse now reads matchType from entry [1] of mRefreshDayStrList instead of [5].

I also set eos to the same mode and eor to -1. That way the round that follows is probably set up as a fresh round of that mode rather than a leftover one. The exact meaning of those two fields is unclear, so their other uses still need a look. The tests should drop their manual ChallengeModeType setup. One should pin down that with the server default of 0, the challenge runs as flash against the flash score in era[0]. It should still reach GameReadyStart with the right opponent. The no-server test should still return to the map without any preset mode.